The SensorTest host only works when it is started from its own install folder. If it is launched from anywhere else, for example through a shortcut with a different "Start in" folder, from a script, or by another process, the plugin lookup finds nothing and loading the UI and framework assemblies fails, so start-up breaks. The application should always find its plugins and companion assemblies next to its executable, no matter which folder it is launched from. This matters because operators and tooling do not reliably set the working directory.

Right now the bootstrapper uses `Environment.CurrentDirectory` as the folder it passes into the MEF catalog in `BuildContainer()`. The comment there says plainly that plugins are looked up in the working directory, so the launch directory matters. `SelectAssemblies()` has the same problem in a different form. It calls `Assembly.LoadFrom` with bare file names for the SensorTest UI library, the ApplicationFramework and WizardFramework UI assemblies, the WizardFramework UI Base assembly and the keyboard control. `LoadFrom` resolves a relative name against the current directory, so these calls also depend on where the process was started. If the process starts anywhere other than the exe folder, the catalogs come up empty and the `LoadFrom` calls throw.

I'll use `AppDomain.CurrentDomain.BaseDirectory` as the single anchor. For a normal desktop exe that is the folder holding the executable. I read it once into a local in `SelectAssemblies()` and build each path with `System.IO.Path.Combine`, which handles the trailing separator that `BaseDirectory` usually carries. I'm choosing `BaseDirectory` over something built from `Assembly.GetEntryAssembly().Location`, which the code already calls nearby. `BaseDirectory` doesn't depend on an entry assembly existing, and it's the same anchor I'm applying in the other host bootstrappers (SE5000CS, WorkshopSettings, CrossReference), so all the hosts behave the same way. I'll also update the comment in `BuildContainer()` so it describes the new behaviour.

Some things stay as they are. The entry assembly's references are still loaded by name through `Assembly.Load`, which uses normal probing and doesn't depend on the working directory. Only direct references of the entry assembly are added, as before. The catalog patterns themselves don't change. If the application ever runs under a host that sets a different `BaseDirectory`, lookups will follow that folder. That's probably fine, but it's worth a quick check.

Any other bootstrapper or helper in the solution that still relies on the working directory or on bare `LoadFrom` names needs a look. A test should start the host with the working directory set to some unrelated temporary folder. It should then confirm that the MEF catalog finds the expected plugin parts and that `SelectAssemblies()` returns all the listed UI assemblies without throwing. Starting from the exe folder should give the same result.